This file, like several others in the engine, has casts that do nothing, such as widening float arguments to double and re-casting scene objects to a type they already have. They clutter the code and raise redundant-cast warnings. I want them gone with no change in behaviour.

In the rocket update, body.Rotation is computed with Math.Atan2 on rocketToPlane.Y and rocketToPlane.X, each explicitly cast to double. Those components are floats, and float widens to double implicitly and exactly, so the casts add nothing and the result is the same. In the target search, pScene.gameObject[i] is cast to GameObject before the IsNasted and IsDied checks. That cast is only redundant if the collection is already typed to GameObject. I need to confirm that, because with an untyped container the code would stop compiling. The later type tests against Enemies.Plane and Enemies.HelicTransport still work either way.

I am doing the same sweep across the other files, and there I only drop casts that cannot change arithmetic. A division like Height / 2.0f already promotes to float because of the float literal, so that cast can go. I leave alone any cast that controls integer division or rounding. There is no new behaviour to test. The build should come out clean, and the rocket's rotation and target selection should stay identical.